The message context menu fields in MainForm are called messageMenuItem1, messageMenuItem2 and messageMenuItem3, so nobody can tell which command each one runs. This is hard to maintain, and tests that drive the menu by field name are hard to read. The fields should have names that say what they do.

MainForm declares the items of messageContextMenu as numbered fields. From the test that exports messages, messageMenuItem2 exports the selected message and messageMenuItem3 exports the checked messages. The first item is probably the open command. I'll rename those three to openMessageMenuItem, exportMessageMenuItem and exportCheckedMessagesMenuItem. I'll leave messageMenuItem4 and any later items alone until I've confirmed what they do. The rename is mechanical, but every use of the names has to change with the declarations. That includes the designer initialization, the event handler wiring, and anything that looks the fields up by string name.

The MainWindowTests export test reaches the menu items through reflection using string names. If those strings keep the old names, the compiler won't catch it and the test will fail at runtime. I'll update them to "exportCheckedMessagesMenuItem" and "exportMessageMenuItem". The test should still show that the checked export yields Report and Notes and the single export yields only Notes, which proves the renamed items keep their old behaviour.